The Submitted Error Rectifications report still opens its own separate form, while the other books nobody else shows (returned orders, trade book, institutional, delivery and spread books) all open in the one shared book window. That window lists the lines of a book's file with a column per field and can be refreshed. The error rectifications should open there too, captioned "Submitted Error Rectifications", with columns for contract, trade id, quantity, price, client code, new client code, time, client type and status. That gives the report the same layout and refresh as the other books.

Right now frmBook handles a fixed set of books through the eBook enum. For each book it picks a set of Files with Maps, which give the field of each column in each file, or it picks a SelStr for the spread-order database. BookCaption takes its title from a string array indexed by the enum value, and BookCols gives the column spec. The Start menu handler MnuRepSubErrorRect_Click still calls ShowChild(frmErrRect), so error rectifications live in a separate form that does not get the generic listing. I want it to go through OpenBook like the others.

I'll add an ErrorRect member to eBook and back it with ErrorRectFileName. The file's fields probably already come in column order, so the map is simply 0 through 8, nine columns. BookCols gets a nine-field spec to match: Contract as C, Trade Id, Client Code, New Client Code, Time, Client Type and Status as strings, Quantity as I and Price as R. The other option is to keep frmErrRect and patch it. But the file-backed path in frmBook already reads, splits and refreshes, so a map and a column string are all this book needs. I still need to confirm that the file's field order matches this mapping.

The pitfall is BookCaption. It indexes an array by the enum's integer value, so where ErrorRect sits in the enum has to match where its caption sits in the array. I'm putting ErrorRect after DCTradeBook and before SpreadPending. That means "Submitted Error Rectifications" goes between "Trade Book (DC)" and "Spread Order Book (Pending)". Otherwise the two spread books would get the wrong titles, and SpreadTrades would index past the end. If anything stores or compares eBook values as integers, it needs checking, because SpreadPending and SpreadTrades each move up by one. The class summary should also list the error rectifications among its books.

Beyond the menu handler, I should check whether frmErrRect is still referenced anywhere or can be retired. That is a separate question. A test should open each book and check that every caption matches its book, especially the two spread books after the shift. It should also check that the error-rectification window shows nine columns in the stated order, filled from the file's fields 0 to 8, and that Refresh reloads them.